On a new machine, signing in to an account that already holds files on the service should fill the empty sync folder with the whole tree: nested folders, small files and a large one, complete. Under Mono this first download does not reliably finish while the program runs. Separately, when no account is signed in, the program should log its error and end cleanly with exit code 0, but under Mono it can end with an exception instead. Both need to work, and end-to-end tests should hold them in place so they do not come back.

The end-to-end tests launch the real program under Mono. The signed-in test registers an account and then does the setup inline: it creates the product's home folder, trusts it with the service, runs Panel.exe to sign in, and starts RalvoRio.exe. It then checks the token and gateway URL in stored settings. Nothing yet checks that an account's existing tree comes down while the program is running. The no-account test checks the logs and that the program exits, but not how it exits.

The download fails to finish probably because of the sync folder watcher. Each listing into the sync folder raises its events under Mono, each on a pool thread. The handlers currently take a lock so they run one at a time. The waiting handlers then sit on pool threads that the web requests also need, so the tree stalls. The fix belongs in the watcher handling and will be made elsewhere. The no-account case is a separate problem: Load calls Application.Exit(), and Mono's message loop then touches the disposed form and throws, which changes the exit code.

Here I want a test that drives the whole program, not timers ticked by reflection, because the real watcher events are what cause the starvation. I will move the sign-in-and-launch steps into a private Start helper that takes the account, so both signed-in tests share it. The new test puts top.txt at the root and a docs folder holding report.txt, notes.md and an inner folder with a 100000-byte deep.bin, then calls Start. It polls the local tree as sorted relative paths every 500 ms, up to 240 times. It stops early once the tree matches or the program has exited, since a crashed program should fail fast rather than wait out the full bound. The listing must handle a sync folder that does not exist yet.

The assertions are that the local file list equals the expected four paths exactly, so nothing is missing and nothing extra is left behind, and that deep.bin is the full 100000 bytes, not a partial write. The relative-path comparison assumes '/' separators, which holds on Mono under Linux. For the no-account test I will also assert an exit code of 0 after WaitForExit. That pins down that the disposed-form exception no longer ends the program abnormally.